A language that is missing a translation for some text the game reads shows blank, and nothing catches this. I want a check that every supported language (English, German, Spanish, French, Italian, Portuguese) supplies all game text, and that names the language and field when one is empty.

The game's text lives as public string fields on `LocalizationManager`, reached through `GameRun.GFM.LcM`. They are filled when the player picks a language in Settings. If one language's table leaves a field out, the field stays null or empty and the player sees a blank label. No existing rule test probably looks for this. Listing every field by hand would go stale as text is added, so I use reflection over the public fields of `LocalizationManager` and keep only those whose type is string. Fields whose names end in "Key" look like identifiers rather than displayed text, so I skip them.

I switch languages the way a player does: start the game, click Settings, then click each language name. That runs the real loading path rather than calling a loader directly. The assertion message joins the language and the field name, so a failure points straight at the missing entry. The test depends on the Settings screen having buttons with exactly those six language names.